In the healer's GetHnumber, the flag recording whether any nearby ground unit is hurt has the opaque name _50sixty. That name hides what the flag means and makes the scoring logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

GetHnumber walks myArmy and skips sky units and dropped entries. For each remaining unit within 2.0f of the target it adds GetHouseNUmber to the sum. It also sets a boolean once it finds any such unit with hp below maxhp. If the sum is at most 1 it returns -1. Otherwise it adds 30 when the boolean is set. So the boolean means "a nearby ground ally is wounded", but its name, _50sixty, says nothing of that and is unclear. Someone reading the +30 bonus has to work out its meaning from the loop.

I'll rename it to wounded everywhere it appears: the declaration, the check-and-set inside the loop, and the final bonus check. It is a local, so no other code refers to it and nothing else needs to change. Control flow, the 2.0f radius, the -1 return and the +30 bonus all stay as they are. Any test should therefore see identical return values. The useful checks are that -1 comes back when the summed house number is 1 or less, and that 30 is added only when some nearby unit has hp below maxhp.